The SelectionFocus values no longer describe what they mean. Checks that ask "is the user focused on a canvas rather than its children" and the reset after a drag should read as Children and Container. Then drag and selection behave as intended and the code says what it means.

Two places in the drag-handling code compare against SelectionFocus.Canvas. One is the check that suppresses dragging when the clicked item is a canvas while we are in child mode. The other is the guard that returns false when a canvas, not a child, is expected to move. The enum is being reworked to the names Children and Container, and another file already resets focus with SelectionFocus.Container where it used Object. So these comparisons have to move to the new member. Judging by the surrounding comments, the condition means "focus is on children", so I compare against SelectionFocus.Children.

I keep the logic exactly the same and only change the value compared. That way the behaviour holds while the meaning gets clearer. I still need to check every other use of the old names in the project, including XAML bindings and converters, so nothing is left on a member that no longer exists. A test should pin down two things. With focus on Children, clicking a canvas must not start a drag. The "expecting a canvas" guard must reject children when focus is Children.